The gift-offer code in GameManage, the part that decides whether to show the LIBAO2 offer when CLID is 3 or 4, uses names that tell the reader nothing: ss, t1, t2, t3 and j. Anyone tuning the cooldown has to work out the meaning of each value by hand. The same logic in StartManage is also being cleaned up, so both places should read alike. The variables should carry descriptive names, and behaviour, log output and the stored Time30_2 value must stay exactly as they are now.

Right now the block picks a number with UnityEngine.Random.Range(1, 3) and then overwrites it with 2, so the gift branch always runs. t1 is the year offset from 2010. t2 turns that into seconds using 30-day months and 12-month years. t3 adds the current month, day, hour, minute and second in the same rough units. j is t2 + t3 minus AllManage.Time30_2. If j is at least 30, or CLID is 4, the code stores t2 + t3 back into Time30_2 and calls ShowLiBao(LiBaoType.LIBAO2). Otherwise it only prints the gap. None of these names says what it holds, so I am renaming them: ss becomes randomNum, t1 becomes years, t2 becomes yearSeconds, t3 becomes restSeconds, and j becomes timeGap. StartManage's fixed selector is also being renamed to randomNum, so using it here too keeps the two files consistent.

I am also replacing Int32 with the int keyword. They are the same type, so arithmetic and overflow do not change. I could fold the overwrite to 2 and the dead else branch away, or pull the seconds calculation into a shared helper, since StartManage builds the same expression inline for Time30. But that changes structure, and this pass is meant to be names only, so I am leaving it for later.

What has to hold afterwards: the >= 30 comparison, the CLID == 4 override, the value written to Time30_2, and the log strings, which differ only in the variable they concatenate. A test should freeze the clock and check that the LIBAO2 offer appears at a gap of exactly 30 and does not appear at 29, that CLID 4 always shows it, and that Time30_2 matches what the old calculation produced.